The event FightSmallTalkRequested2 has a meaningless numeric suffix. It is the variant of fight small talk where the speaker is a specific UnitView. Its name, and the handlers that use it, should say that the unit speaks, so readers can tell the two small-talk events apart without opening the docs.

Right now this presenter registers and unregisters two events, FightSmallTalkRequested and FightSmallTalkRequested2, each with its own handler. The "2" handler first checks that evt.CoreLoop matches its CoreLoop and returns early if not. The struct's summary says it is the same as FightSmallTalkRequested except that the speaker is given by UnitView. The suffix hides that difference. I'm renaming the struct to FightUnitSmallTalkRequested and the handler to OnUnitSmallTalkRequested, since the unit-based speaker is the whole distinction. I'm keeping two separate events rather than folding them into one with an optional UnitView, because the handlers behave differently.

The rename has to be consistent. Register and Unregister must both use the new type, or the handler will not be removed and stale subscriptions will pile up. The place that triggers the event after picking a random FightTextDefData also has to construct the new type. The fields and the CoreLoop check stay as they are. Other uses of the old name across the project still need a search. A test should confirm that triggering the renamed event reaches OnUnitSmallTalkRequested, and no longer does once unregistered.